In the win scene controller, reading and writing the all-time best result goes through a temporary local holding the prefixed key, used only once. This is noise that makes these small methods harder to scan. It should be tidied up without changing what is stored or read.

GetAlltimeBestResult builds the key with GetPrefixedKey(prefix, AlltimeBestResultKey) into a local called prefixedKey and then passes it straight to PlayerPrefs.GetFloat. The save branch, taken when IsAlltimeBest is set or alltimeBest is 0, does the same with GetPrefixedKey(AlltimeBestResultKey) before PlayerPrefs.SetFloat with lastResult. Each local is used once, so I'll inline the call into the PlayerPrefs call. The key expression and argument order stay the same, so the stored key is unchanged and existing saved values still load.

I'll leave the one-argument versus two-argument GetPrefixedKey overloads as they are. Unifying them is a separate concern, and this is meant to be behaviour-neutral. The daily-best paths probably have the same pattern and could get the same treatment, but that still needs a look. A test only needs to pin that a value saved as the all-time best is read back unchanged through GetAlltimeBestResult for the same prefix.